The client drops much of what the server sends for the shop's product list. Each product's name, description, category, asset path, ownership quantities, consumable, incremental and unlimited flags, activation count, unlocked and selected state, VIP restriction and cash price are ignored, as are the player's account balance and coin count. The shop needs these values to display products and decide what the player can buy.

The keys used to read product JSON are string constants in this file: nested per-model classes such as the product fields hold keys like STATUS and WINDOWS_STORE_NAME, and CommonFields holds LAST_UPDATE, PRODUCTS and UI_ORDER. The JSON readers only know those keys, so anything else the server returns is silently skipped. I'm adding the missing keys here, with the names the server uses, e.g. QUANTITY_OWN_LIMIT, GRANTED, IQTY, VIP_RESTRICTED and PRICE_CASH, and I'm adding ACCOUNT_BALANCE and COINS to CommonFields. I'm keeping the existing pattern of named constants rather than letting the readers use literal strings, so writers and readers can't drift apart.

The reading code in Product and ProductsData changes with this. Each key is guarded by Contains, so older responses still parse and the fields keep their defaults. ProductsData also writes the balance and coins back out. A test should parse a product hash carrying each key and check the values. It should check that VIP_RESTRICTED maps to true only for 1, that PRICE_CASH keeps its fraction, and that a hash without the new keys still loads.